The generated Excel COM wrappers do not compile, or at best bind wrongly. Inside namespaces such as `excel.excel` and `excel.excel.impl`, a reference like `excel.excel._Application` is not read from the root. The compiler resolves the leading `excel` to the enclosing `excel.excel` namespace and then looks for a nested `excel.excel.excel`. This breaks the interfaces and their implementation classes, such as `IErrorsImpl`. Every reference to these wrapper types should resolve to the intended types regardless of the namespace it appears in. The runtime COM behaviour must not change.

`IErrorsImpl` lives in `namespace excel.excel.impl`. It declares that it implements `excel.excel.IErrors`. Its accessors return `excel.excel._Application`, `excel.excel.XlCreator` and `excel.excel.InterfaceError`, and they construct `excel.excel.impl._ApplicationImpl`, `excel.excel.XlCreator` and `excel.excel.impl.ErrorImpl`. Each accessor allocates an empty proxy or value and passes it as a `Pointer` to `invokeStandardVirtualMethod`, using slots 7, 8, 10 and 11. The result is handed back to the caller.

The problem is C# name lookup. To resolve the first `excel` in a qualified name, the compiler walks outward through the enclosing namespaces. From `excel.excel.impl` it checks `excel.excel.impl`, then `excel.excel`, then `excel`. The namespace `excel` has a member called `excel`, so the walk stops there. The rest of the name is then looked up under `excel.excel.excel`, which is not where these types live. The interfaces have the same defect, because they sit directly in `namespace excel.excel`. This shows up in the Toolbars-style and ToolbarButtons-style collections and in the Range and PivotCell collections.

The fix is to prefix each of these references with `global::` so they resolve from the root. The code already uses that style in places, for example `global::com.jniwrapper.Int32`, `global::com.jniwrapper.UInt32` and `global::System.String` in the interface files. So this keeps the files consistent.

The code also suggests another route: drop the prefix and write `_Application` or `IErrors` unqualified, since those types are in scope from inside `excel.excel`. I won't do that. Simple names are open to collisions with types imported through `using` directives from the jniwrapper namespaces. The fully qualified form also documents the exact target, as these wrappers are meant to.

The change should stay strictly textual. It must not touch the slot numbers, the `(byte) 2` argument, the `Parameter` arrays, the `Implements` and `Throws` attribute strings, or the `LineNumberTable` bytes. `Variant`, `Parameter` and `Pointer` already resolve correctly and can stay as they are.

The remaining `excel.excel.` references in the rest of this file still need a look, such as anything that `getParent` or `getCount` might touch. The same goes for the many sibling interface and `Impl` files that share the pattern. A single missed occurrence keeps the build broken.

Signatures in each `Impl` must keep matching their interface exactly, including return types, so that interface implementation still binds. For example, `getItem` and `get_Default` return `InterfaceError` while constructing `ErrorImpl`.

The main check is that the wrapper assembly compiles cleanly. Beyond that, a reflection-based test should confirm that `IErrorsImpl` implements the root-level `excel.excel.IErrors`. It should also confirm that `getApplication`, `getCreator`, `getItem` and `get_Default` report the expected return types. A check that the COM slot indices are unchanged would guard against accidental edits during the sweep.